The CPU symbol object (iocayw) does not record which STEP 7 / TIA project it belongs to, or the time and size of its address book file. It also has no single step that prepares its symbol data. Callers need this metadata to spot a changed file and to show project membership. They also need a way to get the folders ready with progress reported for each folder.

Today iocayw holds its folders (iocda), a list of ints (ioco) and two flags, iocg and ioci. It keeps no file timestamp, no file size and no project name. Each folder already has a parameterless ioca() that orders its blocks, but nothing runs it across every folder and then marks the CPU as ready. I am adding a UTC DateTime and a long for the address book file, plus a project string that defaults to empty so callers never get null. I am also adding a method that loops over iocda, calls each folder's ioca(), invokes the iocayt progress callback with (i + 1, n), and finally sets iocg.

The progress callback may be null, so I check for that instead of requiring callers to pass a no-op. If there are no folders, iocg should still end up true. A test should confirm that progress is reported once per folder, ending at (n, n), and that iocg is true afterwards. Callers that order folders themselves probably need a look so they use this method.